Both `BuyCamera` and `Buy400Boost` wrap their whole body in an extra pair of braces that serve no purpose. A reader sees that block and reasonably assumes a condition or guard used to sit in front of it, and has to check that nothing is missing. I want the two methods to read as plain sequential code, without the stray block, so they are easier to follow and easier to compare with the other purchase handlers. Their behaviour must stay exactly the same: the same values saved, the same popup, the same achievements, in the same order.

Right now `BuyCamera` and `Buy400Boost` each contain a single bare block that holds every statement in the method. Inside that block the code does the work of the purchase. It stores the current ticks as the start time and reloads it through `GetBoostStartTime`. It picks a strength at random from `ItemManager.CAMERA_AFFECT` or `ItemManager.BOOST_400_AFFECT` and saves it both to the static field and to `PlayerPrefs`. It shows the gacha popup and reports achievements. Finally it reads the purchase count, adds one and writes it back. The braces add nothing. There is no `if`, loop or `using` before them, and nothing follows them inside the method.

The problem is only about readability, but it is a real one. An unattached block in the middle of a method looks like something that used to be conditional, so each time I read it I have to stop and convince myself no check is missing. The camera method has a trailing blank line inside the block, which makes it look even more like something was cut out. I want to drop the block and dedent the body by one level so each method is plain top-to-bottom code.

I choose to remove the braces rather than fill them with a guard or split the body into helper methods. A guard would change behaviour, which this task must not do. Pulling out helpers, for example one shared "store start time and power" routine, is tempting because the two methods follow the same pattern. But they differ in small ways: when the first achievement is reported, whether there is a threshold achievement, and which keys are used. Merging them now would mix a behaviour-preserving cleanup with a design change, so I leave that for later.

The one thing to check when removing a block is scope. `itemAffect`, `cameraCount` and `boost400Count` are declared inside the block today and will move to method scope. Since the block is the whole method body, no other local in either method can clash with them, so this compiles the same way. I also keep the statement order exactly as it is. In `BuyCamera` the achievement is reported before the popup and the count is written last, and the existing comments describe that order, so the comments stay as they are. In `Buy400Boost` the `magazinead` achievement still comes right after the popup. The `boost400Count >= 3` check still runs before the count is written, so the third purchase is the first one that triggers `magazinead_three`.

Nothing else has to change. The method signatures and the `PlayerPrefs` keys stay the same. I may take a quick look at the other purchase methods in the class for the same stray-block pattern, but I will leave any of them out of this change unless they match exactly.

No new test is strictly needed for a change like this, but a behaviour check should pin it down. After one call to each method, the start-time and power keys should be set, the stored power should be one of the values in the matching affect table, and the count key should have gone up by exactly one. For `Buy400Boost`, the third call should report `magazinead_three` and the first two should not. These methods are static and reach into the `PopUpManager` singleton, so such a test probably has to run in play mode with that manager present.